The NETSIM and HCS exports need a timing plan as one single-ring sequence of intervals, each with its green phases, green time and clearance. A dual-ring plan does not map onto that directly. When the two rings change phases within one clearance of each other, the result is an interval with little or even negative green, which a single ring cannot show. Such a plan should become a clean interval sequence that folds those short intervals into a neighbour, so the exports get a plan they can actually run.

The plan computation now cuts the cycle at every phase start in either ring. Each interval's green phases are the ones running at its start, and its clearance is the largest yellow plus all-red among the phases ending at its end. A short interval then gets joined to the one before it: the earlier interval's green grows by its own clearance plus the short one's green, it takes the short one's clearance, and it picks up any phases it lacks. I join to the previous interval rather than the next because the phases that only just started simply start early, and the cycle length stays the same. The index wraps modulo the count, so a short first interval joins the last one. The loop runs backwards and stops once only one interval is left.

The case worth fixing in a test is offset ring ends. Phases 1 and 5 run 12.5 s and 12 s, phases 2 and 6 run 37.5 s and 38 s, and phases 4 and 8 run 40 s in barrier 2. That gives interval starts at 0, 12, 12.5 and 50 s. The 12 to 12.5 s interval has negative green, −3.5 s, once phase 1's clearance is taken off. I build it with AddPhase for 1 and 5, set the fmaxSplit of 2 and 6, then call UpdRingBarrs and SetCYcle. I call the calculation without the HCS rounding so the half-second boundaries survive.

The test checks four intervals before squashing, 8 s of green first and 36 s last. After squashing it checks that the call reports a change, that three intervals remain, and that the joined interval's phases are 1, 5, 6 in that order. It also checks that the next interval's green is 335 tenths, and that a second squash changes nothing and returns false.